The string-writing helpers that patch text into a map file, such as the null tag class written as Chr(255), should put exactly one raw byte per character at the target offset. Today characters above ASCII come out as multi-byte UTF-8 sequences, which corrupts the map and shifts whatever follows.

Both writers loop over Value and call Write(Chr(Asc(...))) on a BinaryWriter. That overload goes through the writer's encoding, UTF-8 by default as the existing comment says. Any character whose Asc is 128 or more becomes more than one byte. A null class written as Chr(255) therefore lands as two bytes (C3 BF) instead of the single FF byte. That breaks the fixed-width field and spills into the next bytes, since these writes overwrite in place with no length prefix. I'll write CByte(Asc(...)) in both places, which goes out as a single raw byte. Asc gives a value in the 0–255 range here, so the conversion shouldn't overflow for ordinary code-page text.

I'll fix both the file-path variant and the variant that takes an open writer, so the two stay consistent. A test should check that a field written with Chr(255) reads back as FF bytes with the neighbouring bytes untouched. An example is the eight bytes after the tag class in an index entry.